Several small helpers across the client put a value into a local variable and then return that variable on the next line, for example in GlobalFunc's scale inverse, alphanumeric check, phone OS, and capture path helpers. The extra locals add noise and make simple functions look more involved than they are. Clean these up so each helper returns its value directly, with behaviour left exactly as it is today.

Today each of these GlobalFunc methods builds a value, names it (retScale, bIsMatch, ePhoneOS, absoluteCapturePath), and returns it on the next line. The local is never reused or inspected, so it carries no meaning the expression doesn't already state. I'm returning the expression itself. I'm not touching the comments, which still describe the results. The same pattern shows up in ParticleShowAreaControl, RhythmAnimation, GlobalValue, DanceApplyGrid, and the pet body loader factory, so I'm cleaning those up together for consistency.

The main thing to be careful about is evaluation order and side effects. In every case the expression is evaluated exactly once either way, so division by a zero scale still yields infinity, regex.IsMatch still gets the same input, and the null or empty-string paths in the alphanumeric check stay as they are. GetPhoneOS still returns Android. Nothing here changes signatures or callers. A test should pin behaviour, not form: the inverse-scale helper for scales like 2 and 0.5, and for a zero scale, the alphanumeric check for empty, non-ASCII and mixed inputs, and the capture path ending with a slash.